The video window shows broken or blank frames, and can fail while painting, because each captured frame is released while the picture box is still displaying it. The box should always paint a live frame, and frames it no longer shows should still be released so memory does not grow.

Right now ProcessFrame wraps the result of _capture.QueryFrame() in a using block, draws the overlays, and assigns it to capturedImageBox.Image. When the using block ends, the frame is disposed, yet the box keeps holding it and paints from it later. Any repaint then touches a freed image. The lifetime of the frame has to follow what the box shows, not the scope of the handler.

So I drop the using around the frame and keep the MemStorage block as it is. I grab the image the box currently holds, assign the new frame, and only then dispose the old one. Doing it in that order means the box never points at a disposed image, not even briefly. The first call has nothing in the box yet, so the null check matters. I still need to check whether the handler has early exits, for example around the rewind that shows no frame. A frame that never reaches the box would now go undisposed on those paths. A test should confirm that, after several ticks, the displayed image is still usable and each replaced one has been disposed.